The family-members page, where a user lists and adds the people in their household and links them to associations, uses local variable names that say nothing about what they hold. Some look copied from other screens, like profLabel, spaceSpacer and portfolioSep. One page variable is even called True, which reads like a boolean literal. That makes the page hard to read and risky to edit. The names should describe the actual views and pages, so the code can be maintained without tracing each object. Nothing visible to users should change, and the same cleanup is wanted on other pages with the same problem.

The constructor of this page builds a simple layout. It has a grey ContentView holding an explanatory Label ("Aggiungi tutti i componenti della tua famiglia…"), then a one-pixel grey StackLayout used as a divider, then a vertical StackLayout holding that divider and the list. Everything sits in stackVert and a ScrollView. The locals are named profLabel, spaceSpacer, portfolioSep and sep. None of these match their role: the label is a description, the "spacer" is the description's container, and "sep" is really the layout that holds the list.

The event handlers have the same problem. In addButtonTapped, the AggiungiComponenteFamigliaPage is stored in a variable called True, and its Disappearing handler calls OnAppearing. Cell_Tapped stores the same page type, opened for an existing FigliListItem, in "invia". The later async block stores a ProfiloAssociazioniIscrittePage in True as well. C# is case-sensitive, so True compiles, but it is easy to confuse with true. Some screens probably pass true.ToString() right next to such a variable, which makes the mix-up worse.

I'll rename each local after what it holds. The Label becomes descrizioneLabel and its container descrizioneView. The divider becomes listDivider and the column with the list becomes listLayout. In the handlers, the new-member page becomes aggiungiPage, the edit page modificaPage, and the profile page profiloAssociazioniIscrittePage. I'll keep the Italian vocabulary the project already uses rather than switching to English. I'll also use add versus edit names to show the two uses of AggiungiComponenteFamigliaPage, since the constructor takes null or an item. An alternative would be pulling the layout into helper methods. That is more than a naming cleanup needs and would risk changing behaviour.

Each rename has to cover every use. The Content assignment, the Children initialisers of listLayout and stackVert, the Disappearing subscription and the Navigation.PushAsync calls all need updating, or the build breaks. All these are locals, so nothing outside the method can depend on them. Children order and property values stay exactly as they are. The same kind of rename is planned for sibling pages, such as the association and event detail launchers, the messages page filter and search layout, and the privacy labels on the registration page. Each of those needs the same check that every reference follows.

There is no behaviour to test here beyond the build succeeding. A manual check should still confirm a few things. The description box and divider render as before. Tapping add opens the new-member page and refreshes the list when it is dismissed. Tapping a row opens the edit page and clears the selection. Answering "Si" to the association prompt still opens the associations profile page.